The menu item that re-reads the replay folder does not pick up files that were added or removed since start, at least off Windows. The paths are joined with backslashes. Reloading should list the folder's current th8_*.rpy files, so the list matches what is actually on disk.

Reget_MItem_Click calls GetAllFiles with RepFolderPath & "\" and the pattern "th8_*.rpy". The same backslash joining also appears elsewhere: in the style paths such as style\mystyle.rts, in the chosen-style lookup, and in the output file path. On a system where the separator is "/", a backslash is an ordinary character in the name. That probably makes the rescan look in the wrong place, along with saving mystyle.rts and writing the export. I am switching these literals to "/", which .NET accepts on Windows as well. I could move to Path.Combine instead, but the existing code builds every path by string joining, and a one-character change keeps that style.

The start, export and style tests cover the other spots. For the rescan, I want a test that opens the form and copies th8_01.rpy to th8_09.rpy. It should then delete th8_02.rpy and click Reget_MItem. Finally it asserts the list is exactly th8_01, th8_03, th8_04 and th8_09, which pins down that new files appear, deleted ones vanish and the order stays sorted.